The device editor's range check on parameter values depends on the machine's regional settings. On systems that use a comma as the decimal separator, a value such as "1.5", or a minimum or maximum written that way, is read incorrectly, so valid input gets rejected as out of range. The check should read numbers the same way on every locale.

The range check parses paramNode.ItemData.stMinimum, stMaximum and the entered value v with the culture-sensitive double.TryParse overload. Under a culture such as German, where the comma is the decimal separator, "1.5" does not parse as 1.5. It either fails and becomes 0, as the existing comment says, or the dot is taken as a group separator. Either way, the iPara < uiMin || iPara > uiMax comparison then sees wrong numbers. The stored bounds are probably written with a dot, so whether input is accepted should not depend on the machine.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls. Changing the thread culture would affect the whole editor, and this is narrower. I'm treating all three alike because the bounds and the input have to be read the same way to be compared. Float allows exponents and a leading sign but no thousands separators. The fallback stays as it is: anything that fails to parse is still compared as 0.

A test should run under a comma-decimal culture and check that fractional bounds and values are accepted or rejected correctly. Other parsing of parameter data in the project probably needs a look too.